The DynamoDB flow steps (query, scan, load by key, save item) do not work at run time. They reach the SDK by reflection on the async method names, and the lookup either fails or yields something the step cannot use as records. Each step should return or save real items so flows built on them work.

In the query step, when sortKeyOp is SortKeyOperation.None I look up the generic "QueryAsync" overload with (object, DynamoDBOperationConfig); otherwise I use the overload with a QueryOperator and an IEnumerable<object> of values. The scan, load and save code and the scan-based table listing follow the same pattern with "ScanAsync", "LoadAsync" and "SaveAsync". The code around these calls invokes the method and treats the result as the data itself. The async overloads return search or task objects, so that does not fit. Their parameter lists also probably differ from the type arrays I pass, which would make GetMethod return null. I will point all of them at the synchronous Query, Scan, Load and Save, keeping the same parameter-type arrays. The MakeGenericMethod-over-native-type approach and the finalParameters layout stay the same.

Save has several overloads, so a name-only GetMethod would be ambiguous. There I will pick the two-parameter overload whose second parameter is DynamoDBOperationConfig. Load still passes the sort key as given, including null. Tests should cover query with and without a sort-key operator, scan, load and save against a table, and check that typed items come back and that saves persist.